Several music store screens misbehave when commands run before the screen has its data, or when the user changes albums quickly. Pressing play with an empty selection can crash. Stepping to the previous album with an empty list, or with no current album, can crash or index wrongly. Album detail answers that arrive late can overwrite the summary of the album now shown and mix its songs with another album's. These actions should quietly do nothing or keep showing the correct album.

This view model keeps a summarized album: `CurrSelectedAlbum` drives `LoadSummarizedAlbumInfo`, and the replies come back through the model-loaded handler. For `AlbumDetailInfo` the handler sets `SummarizedAlbumInfo` from any reply. For `AlbumDetailIncludeSongList` it appends every song to `SongsInSummarizedAlbum` without checking which album the reply was for. When the user steps next or previous quickly, a reply for the album they just left can replace the current summary or add its songs. I want both cases to check that `args.DataRequestParam.Model` is the current selection and to drop the reply if it is not. That is simpler than cancelling requests that are already running.

`OnMoveSummarizedAlbumInfoCommand` indexes `Albums` without checking whether it is empty, so it should return early in that case. `IndexOf` returns -1 when the current album is not in the list. The next branch is not changed, and -1 plus one gives 0. The previous branch only wrapped when the index was exactly 0, so it would compute -2. Using `<= 0` wraps it to the last item instead. The play command checks `SelectedItems != null` and then reads `[0]`, which throws on an empty list, so it also needs a `Count > 0` check. The sibling album, artist, video and wish list view models have the same problems and need the same guards. A test should run play and share with an empty selection on each screen before its data loads and assert that nothing plays and nothing throws.